Spinner-puzzle tests are hard to write outside the level 1 test class. The only helper that turns a ring about its centre is private there, so other tests hand-code drag offsets; the kitchen circle test drags one grip by raw offsets. Tests sharing the "Host" collection also leave the saved-data folder behind when they finish. Ring turns should be reusable everywhere, and the folder should be cleaned up afterwards.

Right now `Turn` is a private static in the level 1/2 puzzle tests. It measures the radius as the grip's x offset from "DragArea" and drags the grip by (r·cos a − r, r·sin a). The kitchen circle test in level 4 only drags "Grip_1" with hand-computed numbers and canvas-scale guesses. If I make `Turn` public on the shared `Play` class, that test can turn each ring by degrees, checking that three rings are not enough and the fourth opens it. The level 1 tests then call `Play.Turn`, and their `using System` import goes. The helper assumes the grip starts level with the area's centre, so "degrees" means an angle measured from that start.

The test classes already carry `[Collection("Host")]`, but no fixture owns cleanup. A `CollectionDefinition("Host")` with an `ICollectionFixture` whose `Dispose` deletes `Play.Data`, if it exists, runs once after the whole collection ends. That is better than deleting it in each test, which would break state that tests rely on. The same definition also documents that these tests run one at a time.